After a PowerShell engine run is canceled, the run can fail to end: once the queues stop being rechecked, the engine can stay stuck instead of finishing. Separately, an exception inside the timer-driven engine run escapes an async void method unhandled instead of being logged. Canceled runs should terminate cleanly, and failures should be traced.

Right now, after releasing `_queueLock`, the code calls `CheckQueuesAsync(true)` only when `_engineStatus` is not `Canceled`. The intent was that no new batch starts after a cancel. The trouble is that the queue check is probably also what notices the queues are empty and finishes the run. So once a cancel happens, nothing drives the run to its end state. I don't want to drop the cancel guard entirely, because work could start up again while resolution is still going on. Instead I'll still check the queues after a cancel, but only once `_resolutionComplete` is set. I still need to look at `CheckQueuesAsync` to confirm it won't dispatch a fresh batch while canceled.

`RunPowerShellEngine` is an async void timer callback. Any exception from `RunPowerShellEngineAsync` is unobserved there and can bring the process down. Wrapping the await in a try/catch that logs through `Trace.Out().Error` contains the failure. A test should cancel mid-resolution and check that the run reaches completion, and should also check that a throwing run gets logged rather than crashing.